In the Encrypt button handler, the local variable that builds the gpg command line is named "cmlnArgs", which looks like a typo and makes the code harder to read and search. It should have a clear, correctly spelled name. The command line that gets built and launched must stay exactly the same.

EncryptButton_Click builds the gpg argument string in a local called cmlnArgs. It adds "-a" when armorCheck is checked, a quoted "-r" recipient with backslash-escaped double quotes when recipientBox is not empty, " -s " and " -e " for the sign and encrypt checkboxes, and finally the quoted input file path. It then passes the string to Process.Start with s_GPGDir + s_GPGExe. The name is a dropped letter, so I want to rename it to cmdlnArgs, which reads as "command-line args".

This is a rename only. Every concatenation, condition and quoting step stays as it is, so the argument string is unchanged character for character. The variable is local to this method, so nothing outside it needs to change. The other handlers probably build their arguments in a similar way and may use the same misspelling, which is worth a quick search. A test does not need new behaviour. At most it should confirm that the argument string for a given set of checkboxes and text fields is the same as before.